The SharePoint library operations no longer line up with the shared extension methods the list and site operations use to unescape URLs. The library row builders still call `UnescapeUrl` without importing the shared common extensions. Library List and Read results need to keep returning readable, unescaped paths in RelativeUrl, SubSiteRelativeUrl, ParentWebUrl and the default form and document template URL columns. The library, list and site operations should unescape URLs in the same way through the same shared helper, so that the three object types report paths consistently.

Today the library executor fills its data rows straight from the loaded SharePoint list. Every URL-shaped column other than Url goes through a `UnescapeUrl` extension call before it is stored. This covers the root folder's ServerRelativeUrl for RelativeUrl, the formatted ParentWebUrl for SubSiteRelativeUrl, and, for List and Read only, DefaultDisplayFormUrl, DefaultEditFormUrl, DefaultNewFormUrl, DocumentTemplateUrl and ParentWebUrl. The file has no using directive for the shared Common.Extensions.System namespace. The calls therefore depend on an extension with that exact spelling being reachable from somewhere else.

The list and site executors are moving to `UnEscapeUrl`, imported from SourceCode.SmartObjects.Services.SharePoint15.Common.Extensions.System. That is probably the single shared helper now, so the library file is out of step. The fix is to import that namespace and switch each call to `UnEscapeUrl`. I'm placing the using directive inside the namespace block, which matches how the site executor does it.

I considered two alternatives. One is a thin `UnescapeUrl` wrapper kept only for this file. The other is calling `Uri.UnescapeDataString` directly. I'm rejecting both. Either one would let library output drift from list and site output whenever the shared helper changes how it handles characters. Having a single helper is the reason for this work. The Created column already goes through the static `DateTimeFunctions.ConvertFromSharePointDateTime` call, the same form the list executor is adopting, so it needs no change here.

Importing the namespace has a side effect to check. The site executor needs aliases for MethodType and RegionalSettings after the same import, which suggests the imported namespace can make those names ambiguous. This file compares against MethodType values, so I need to confirm it still resolves MethodType and SharePointRegionalSettings without aliases once the directive is in. If it doesn't, I'll add the same aliases. I also need to check how `UnEscapeUrl` handles null or empty input. DocumentTemplateUrl can probably be empty for some libraries, and a throwing helper would break every List call. Separately, the default library property retrievals name DocumentTemplateUrl, ParentWebUrl and RootFolder.ServerRelativeUrl but not the three default form URLs. I should confirm that the plan feeding List and Read loads those form URLs some other way before the row builder reads them.

The rest of the row building stays as it is. The "Document Library" fallback for ListTemplate is unchanged. The first content-type-order entry is still taken as the default content type. Create and Update still leave the detail columns unset. Other library files that unescape URLs, and any tests referencing the old spelling, probably need the same rename. A project-wide search for `UnescapeUrl` should find them.

For tests, I want a library whose root folder path contains an encoded space, such as "%20". RelativeUrl should come back decoded for List, Read, Create and Update, and SubSiteRelativeUrl should be decoded from ParentWebUrl after formatting. Only List and Read should fill the form URL and DocumentTemplateUrl columns, and they should be decoded too. A library with an empty document template URL should not fail. A library and a custom list on the same subsite should report identical RelativeUrl and SubSiteRelativeUrl formatting, which pins down that both go through the same helper.